The test harness can lay down only a whole game deal as the game's save file, and only under the deal's usual file name. Each test suite builds its own deals by hand. The table tests have a private deal builder, and the service and device tests each hand-assemble a "near win" state card by card. Those near-win builders are long, easy to get wrong, and hard to read. The harness should be able to save any game file under any name. Tests should also be able to describe a deal compactly, in the game's deck notation, from one shared place.

Today Player.Save takes a GameState and always writes it with BinaryFormatter to the "gs.dat" file under the cardgame data directory, creating the directory first. That suits the deal save but nothing else the game stores. Meanwhile the table tests carry their own Deal helper. ServiceJobTests has NearWin and DeviceJobTests has OneMoveFromWin, each filling foundations from a full 52-card deck and putting kings onto columns. The same shape of state is being built three ways.

I'll widen Save to take an object and a file name that defaults to "gs.dat", so existing deal saves read the same. I'll then move a single Deal builder onto Player as a static method. It takes the mode, the foundation tops, the stock, the waste, and up to seven columns written as "face-down/face-up" in deck notation. Missing columns become empty via "/". Each foundation is rebuilt from ace up to its top card's value in that card's suit. A foundation string shorter than four cards leaves the remaining stacks empty, because the inner loop stops once i reaches tops.Count. Every card created, whether on a column, in the stock or waste, or on a foundation, also goes into state.cards, which the old builders relied on. Stock cards are face down and waste cards face up.

The near-win helpers then collapse to one-liners. "Q1K2K3K4" with "/K1" replaces OneMoveFromWin. "K1K2K3Q4" with "/K4" covers the daily challenge win, with challengeInfo set afterwards. "K1K2Q3Q4" with two king columns covers the double near-win. OneMoveFromWin also set time, score and moves, and NearWin set moves to 90. Deal doesn't set those, so the tests probably need a check that they don't depend on them. The existing tests exercising taps, drags, undo and wins should keep passing against deals built this way. That confirms foundation order and the face-up flags come out as before.